The star totals stored in LevelManager keep growing every time a level-select map opens. The map for levels 05 and 06 adds one, two or three to nivel05_estrellas and nivel06_estrellas on each visit instead of recording the rating earned, and the other maps do the same for their levels. After a few trips between menus, a two-star level can report four, six or more. Each level's count should hold the rating its saved coins earn, no matter how often the map is opened, so anything that reads these counts sees true values.

In M02, the setup code checks LevelManager.coinsL05 against three bands: 1–45, 46–87, and exactly 88. It does the same for coinsL06 with 1–85, 86–171 and 172. Each band turns on the matching star objects and changes nivel05_estrellas or nivel06_estrellas. The one-star band uses ++ and the other two add 2 or 3 to the current value. These are static fields on LevelManager and probably outlive scene loads, while the map runs this code every time it is shown. So each visit piles another rating on top of the last, and the stars drawn on screen no longer match the stored number.

The fix is to assign 1, 2 or 3 directly. The bands do not overlap, so at most one assignment runs per level and the result depends only on the saved coins. I could instead reset the counter to zero before the checks and keep the additions. But that also wipes the value when the coins match no band, and that is a behaviour change I don't want to bring in. With a direct assignment, coins outside every band (0, or above the top value) leave the counter and the scene's stars untouched, as they do now. M03, M04 and M05 follow the same pattern for levels 07 through 12, so they need the same edit, including level 08's single three-star case. The mapCounter and KyleDead guards stay as they are. The first map file probably needs the same edit for levels 01–04.

Tests should open each map repeatedly, or click through it, and then assert that the star fields equal the single rating for the saved coins. For example, nivel05_estrellas should read 2 after running M02 with two-star coins, and there should be matching checks for 07/08, 10/11, 12 and 01–04. A value that only holds after one visit would not catch the accumulation, so the checks belong after the click sequence, when the map has been entered more than once.